The red-bag fly animation class has names that mislead readers. The field that sets how many red-bag items get created up front is called `prefabs`, which sounds like a collection of prefab assets rather than a count. The loop variable in the `Move` coroutine is a generic `num`, although it indexes into the list. I want these renamed so the intent is obvious at a glance, with no change in behavior.

Today `RedBagMoveAnim` keeps an int field `prefabs` set to 30. Two places build `RedBagList` lazily when it is null, and both loop that many times to load "UI/RedBagItem" under this transform and add a `RedBagItem` component. So the value is really the size of an object pool, and `prefabs` makes a reader expect assets or an array. I'm renaming it to `poolSize` and updating both loops that read it. In the `Move` coroutine, `num` walks `RedBagList` from zero up to `count`: it activates each item, calls its `Move`, and waits 0.1 seconds between items. Calling it `index` says what it does.

This is a pure rename. The value 30, the loop bounds, the timing and the callback stay the same. The field is private and the coroutine variable is local, so nothing outside the class should need to change, though a quick search for the old name is still worth doing. I'm deliberately leaving the two duplicated pool-building blocks alone rather than merging them, so the change stays reviewable as naming only. One oddity exists today and remains after the rename: a `count` larger than the pool size would index past the end of the list.

A test doesn't add much here. Compiling, then running the animation once to confirm the same number of items fly with the same spacing, is enough.